Three methods in the NMRCBase namespace carry local variables that add nothing. They either copy another value under a second name or are declared and never read. This covers the encrypt helper, the log write method and the log size rollover routine. The extra locals make the code harder to follow and produce compiler warnings about unused variables. I want these spots cleaned up so each method reads directly in terms of the values it actually uses. Behaviour must stay exactly as it is: the same encryption call and argument write-back, the same log output, and the same backup file naming and rotation.

In encrypt, objE is first declared as null and then assigned a new TGENSCRIPTLib.EncryptClass on the next line. Inside the length check, the code copies objE into LateBinding_obj and callArgs into LateBinding_args, and passes only those copies to NewLateBinding.LateGet. In write, logFunction is initialised to an empty string. In the part of the method I'm touching, it is probably never read, but I still need to check the rest of the method before dropping it. In the rollover routine, str1 is only an alias for myLogFilename and serves as the source of File.Copy.

None of this is a functional bug. It is redundancy: aliases that hide which object is really being used, and a dead declaration. The aliasing in encrypt matters most, because the code reads callArgs[0] back after the call when LateBinding_flag[0] is set. With two names for the same array, a reader has to confirm they refer to the same array to trust that write-back. Passing callArgs directly makes the by-ref round trip obvious.

The fix is to collapse each alias into its source. objE is initialised at its declaration. LateGet receives objE and callArgs directly. File.Copy takes myLogFilename. logFunction is removed. I keep LateBinding_flag and LateBinding_PT as they are, because the flag array is read after the call and LateBinding_PT holds the return value the method presumably uses further down. I'm not touching the odd empty-string concatenation in the backup name, or the way the name is cut at the first "." in the path. That logic sits outside this cleanup and its behaviour has to stay unchanged.

Edge cases are the same as before. An empty input still skips the call. The flag-driven write-back to strIn still reads callArgs[0]. Copy followed by Delete still runs only when the file is larger than myMaxLogSize. Nothing else should depend on these locals, since they are method-scoped. A test should pin down three things: encrypt returns the same output for a non-empty string as before and leaves empty input untouched, a log file over the size limit is copied to the timestamped .bak and then deleted, and write produces identical output.